Shared code has no way to start a Facebook login on Android, because the Android Facebook manager is only constructed and never made reachable through the dependency service. Also, users who sign in with Facebook reach the sign-in call with their Facebook id missing from the social id field. Shared pages need to trigger login and the backend needs that id.

Right now MainActivity creates FBManagerAndroid after the activity exists and throws the reference away. The only way to reach it is the static Instance, which is Android-only, so shared Xamarin.Forms code cannot trigger a login. I want FBManagerAndroid to implement the shared IFacebookCommand interface. MainActivity then registers the instance with DependencyService.RegisterSingleton. I am not using the [assembly: Dependency] attribute because the manager needs the live Activity for its login UI. A parameterless, attribute-created instance would have no activity. I still have to check what members IFacebookCommand declares and make sure FBManagerAndroid implements each one.

In GraphCallback, the AuthParam being built fills UserId from the Graph "id" but leaves SocialId unset. I will set SocialId to that same id, since the backend probably matches social accounts by SocialId. A test should confirm that the registered singleton resolves to the instance MainActivity builds. It should also confirm that the parameter reaching the sign-in call carries the Facebook id in both UserId and SocialId, with Source "Facebook".